The table-sales tests carry their own copy of things every test class needs. They open their own database connection to seed the menu, tables and staff. They find buttons their own way and open Configuración and Herramientas through a private routine. They order by pressing group and product buttons. They also wait by hand for the update-check message after the main screen appears. Other test classes duplicate all of this slightly differently, and the copies drift apart. The table-sales tests should rely on the shared helpers and on a main screen that is already ready to use.

Today `VentaEnMesas.Preparar` remembers whether the main screen was visible before calling `Principal()`. If it was not, it waits up to 3 seconds for a `Pantalla.Mensajes` entry, because the update check's MsgBox disables the form. Then it waits for `f.Enabled`. The shared `Principal()` now does that itself: it waits for the new message when the screen is new, and then raises Idle until the form is enabled, the clock shows 8 characters and no modal form is open. So these lines can go, and `Preparar` just takes `f = Principal()`.

Seeding opens a raw `MySqlConnection` with a connection string built by hand. It runs the big script with an `@salon` parameter, reads the salon id and inserts eight tables with named parameters. The shared `Insertar` and `Valor` already do this against `Bd`, so I move to them, and the module no longer needs the MySql import. `Insertar` names its parameters `@p0`, `@p1`… and appends `; SELECT LAST_INSERT_ID()` to the SQL. That means the salon placeholder in the script must become `@p0`. I also drop the trailing semicolon after the staff insert, so the appended select does not follow an empty statement. The table inserts become one `Insertar` call per table with the four values in order.

Ordering is the bigger change. The private `Pedir(grupo, productos)` presses the group button, each product button, then "Grupos". `MesaPendiente` has to guess the group with `If(producto = "Tortilla", "Raciones", "Bebidas")`. The shared `Pedir(f, idMesa, idPersonal, productos)` works by product id. So after seeding I read `alm_productos` into a name-to-id dictionary, `ids`. I write a `PedirPorNombre` that calls `Pedir(f, 0, 0, ids(...))` for each item. The mesa is already opened with `AbrirMesa` from the plano, and passing 0 probably just leaves it as it is rather than opening another one; I need to confirm what `Pedir` does with 0 for both mesa and personal. Combinations still need the `frmCombinacionesProductos` handler queued before the product goes in. Without a group to tell me, I decide by the product name, Calamares or Tortilla, which are the two Raciones. "Calamares+Alioli" still splits on "+" and presses the Alioli button in `pnCombinacion`. The opening test then becomes a single `PedirPorNombre("Caña", "Caña", "Agua", "Calamares+Alioli")`.

The private `Boton` (match by text, `First`) goes in favour of the shared one. That one matches by name or text and throws a message listing the panel's buttons, which is friendlier when a combination or salon button is missing. The private `Herramientas` routine becomes the shared `EnHerramientas`, used both in setup and in `Restaurar`, so the settings for pedidos al mostrador, the cajón sequence and fractional payment are set and reset the same way other classes do it.

The cajón test currently also opens Herramientas and presses `btnProbarPortamonedas`. That part is about Herramientas rather than selling at tables, so I keep only the main-screen button here and rename the test to `AbrirElCajonDesdeLaPantalla`. I still need to check that the Herramientas drawer test has a home elsewhere, so that coverage is not simply lost.

The existing tests stay the check. Opening Mesa 1 should still show the "Salon: Terraza - Mesa: Mesa 1" label in green. The half ration of calamares with alioli and the removal of the water should still show up in the saved lines. Pending tables, traspaso and the cajón sequence sent twice should still hold. If the ids dictionary or the `@p0` salon insert is wrong, these fail at once.